The async timer can end up stuck. If the handler throws, the background loop dies quietly, but the timer still reports Started. Any later attempt to start it fails with "Timer is already started", so the periodic work never comes back until the process restarts. Also, Start swaps its cancellation source outside the lock that guards the state, so overlapping Start and Stop calls can race. I want a throwing handler to leave the timer Stopped and restartable, and the start-up state change to be consistent under concurrency.

Right now Start checks the state and sets m_State to Started while holding m_TimerStateLock. It then leaves the lock before it cancels the old m_CancellationTokenSource, creates a new one and reads its token. A Stop or Dispose that runs in that gap can see Started but cancel the old source, or no source at all. Two racing paths could also each replace the source. The fix is to move the cancel, replace and token capture inside the same lock, and keep the token in a local that the loop closes over.

The second problem is in the loop launched with Task.Run. Nothing catches an exception from m_Handler, so the task faults and is discarded. m_State stays Started, and every later Start throws. I will wrap the delay and the loop in a try and catch any exception, but only when the token is not cancelled, and set the state to Stopped there. I don't want a blanket catch. Once cancellation is requested, Stop, Dispose or a newer Start has probably already set the state. An old loop writing Stopped would then clobber Disposed, or a fresh Started. With the filter, the cancellation exceptions from Task.Delay are not caught and simply end the discarded task, as before. The existing path where the handler returns Never, which sets Stopped itself, stays as it is.

Tests should cover three things. A handler that throws on its first call should leave the timer Stopped, and a second Start should then succeed and call the handler again. Calling Start twice in a row should still throw the "already started" error. Stopping while the handler is running should not leave the state overwritten by the old loop.